The version text is missing from one of the two menu layouts: switching between landscape and portrait with the orientation button does not keep it visible. It should appear under whichever layout is showing, both the landscape main menu and the portrait menu, so players can always see the version.

The orientation test clicks Canvas/OrientationButton and checks that Canvas/MainMenu goes away and Canvas/Portrait/careerButtonMobile appears. It checks the "PORTRAIT" text, then clicks again, sees Portrait go away, and checks for "LANDSCAPE". Nothing checks where the version line ends up. In the scene setup, the portrait mode gets an empty behaviours list, and no part of the setup hands gmm.versionDisplay to whichever half is active. So the line probably stays with only one parent.

I plan to keep one version object and let each half pull it under itself when it shows. I give both menu.gameObject and portrait a GameObjectSwitchComponent, and each one's objectsList holds versionDisplay. This avoids making a second copy that could drift out of sync. The test should find Canvas/Portrait/Version after the first click and Canvas/MainMenu/Version after the switch back. That proves the object really moves both ways and is not just left where it started. I should still check that reparenting keeps the line's layout right in each half.